The limit-criteria form no longer matches the shared declarations it depends on. The data-type, advanced-criterion and message-domain members it refers to in DallaBex.GDeclaration and the message lookups now go by new names, and the sibling forms have already moved over. This form should build against the current declarations and behave exactly as before. That covers which value editor appears for amounts, dates, images and signatures, the country reference combo, the date-format and comparison lists, and how values and LCType are read and written. Users should see no difference.

Today frmLimitCriteria branches everywhere on the criterion's data type. It uses EDataType.eCurrency, eNumeric, eDate, eImageFile and eSignature to choose between GNumVal, the date masks with GEFormatDate, and the plain txtVal. It also tests two specific criteria, ERefCriteriaAdvanced.eoriginalcountry and eexpirydate. The country criterion decides GEComboRef and where LCType comes from. The expiry date hides the calendar button. For its list sources the form uses an EMessageType enum: RefCriteriaAdvanced and CardComparison feed FindFirstMessage, SimpleDateFormat is the GEFormatDate domain, and GDataConstGDLanguage.EMessageType.RefCriteria is the GEComboRef domain.

The declarations those names come from now use a prefixed naming scheme. The other forms already use ERCTClient, ERCAClientCode, ERCAOrderAmount and similar names, and frmValue switches on ERCACountry. This form still uses the old spellings, so it probably no longer compiles. The fix is a mapping, not new behaviour. eCurrency becomes EDTAmount, eNumeric becomes EDTNum, eDate becomes EDTDate, eImageFile becomes EDTImageFile and eSignature becomes EDTSign. On the criterion side, eoriginalcountry becomes ERCACountry and eexpirydate becomes ERCAEndValidityCard. The message domains move to EGGCDomain.EGGCGRefCriteriaAdvanced and EGGCDomain.EGGCGComparison for the shared lists, and to ESydeLorDomain.EGWGCDFormatDate for the date formats. frmLimit already uses ESydeLorDomain for its own messages.

I could keep the old EMessageType names alive as aliases, or add a local enum that maps old names to new ones. I prefer to point straight at the declarations the rest of the project uses. A second set of names in one form would drift again, and the values passed to FindFirstMessage and the Domain properties have to match what the message source actually holds. I keep the same qualification style as the surrounding code: fully qualified DallaBex.GDeclaration for the DallaBex members, and ESydeLorDomain unqualified as frmLimit writes it.

One mapping needs care. GEComboRef used a RefCriteria domain distinct from RefCriteriaAdvanced. After the rename it points at EGGCGRefCriteriaAdvanced, the same domain the criteria loop reads. I need to confirm that this is the domain whose codes go into LCType for the country criterion. If it lists criteria rather than country reference kinds, the combo would show the wrong items and CShort(GEComboRef.BoundText) would store a wrong code. The remaining mappings are one-to-one renames, but I still need to check each new member's numeric value against the old one. LCType and Val are persisted, and a shifted value would quietly change saved limits. The comments that mention eoriginalcountry and eexpirydate describe behaviour, and I can leave them as they are.

The edge cases are the branches that hinge on these members. txtVal is read-only for image files and signatures. cmdCalendar shows only for a full-date criterion that is not the card end-validity date, and only while GMaskVal is visible. cmdSelect is hidden for amounts and dates. txtVal shrinks next to GEComboRef only for the country criterion. On OK, LCType takes GEFormatDate's code for dates, takes GEComboRef's code for country, and is otherwise left alone. GetVal and SetVal route dates through BoundVal and the masks, amounts through GNumVal, and everything else through txtVal. EDTNum only clears the GNumVal format, and GNumVal stays hidden for it as before.

A test should open the form once for each data type and confirm which controls are visible and read-only. It should set and read back a value, including the two-part date formats. It should check that a date criterion and a country criterion each round-trip LCType through GEFormatDate and GEComboRef. It should check that the comparison combo and the date-format combo still fill with items for the current language, and that loading an existing saved limit restores the same selections as before.